The assistant's artifact overlay code does not build cleanly. It pulls in names that exist nowhere in the project: a PdfPig TextStyle alias, a Misavex.PdfLayout namespace, and Ops and Diag helpers in the import-failure path. The "opened generated manual" message also uses a formatting call that should go through the text catalogue's translate-and-format entry. The file should compile and keep its current behaviour for previews and failed imports. The alternative lines should stay readable for reference and be clearly marked as not part of the build.

Today the preview handler builds its status line with UiText.F("已打开生成手册：{0}", file.filename). The string is a catalogue key with a placeholder, so it should be translated and then formatted through UiText.TFormat, as the rest of the UI does with UiText.T. I still need to check that UiText.F really is not the catalogue's translating formatter and that TFormat takes the same arguments. The import continuation works as it should. On RanToCompletion it records the artifact id and name and closes the overlay. Otherwise it turns the save button back on and gets the detail from AssistantFailureMessage on the base exception. An empty detail falls back to UiText.T("添加未完成，请稍后重试").

The alternative lines cannot compile. PdfPig has no Content.TextStyle and no Misavex.PdfLayout namespace exists. Ops.Localize, Diag.Message and Ops.OfficeImportFailure are defined nowhere. Each import-path alternative also declares detail or sets error.Text a second time. I could delete them, but keeping them under a preprocessor symbol that is never defined keeps them for reference without touching the build. A short comment above the first using block and above the built detail line says why the alternatives are left out and what the built detail line uses instead. The other files get the same treatment for their own unresolved names, so this file should follow that convention.

Edge cases stay as they are. A null task.Exception still gives a null detail and the generic text, and a successful import still returns before error.Text is set. A test should check that a failed import shows AssistantFailureMessage's text, or the fallback when it is empty. It should also check that the preview title line comes from the localized format with the filename filled in, and that the project builds without the symbol defined.